The hour-selection row's scroll width is hard-coded as 28 pixels per hour (and 28×15 when zoomed) instead of following the configured item widths. If those widths change, the fake content and the row go out of sync and scrolling breaks. The scroll width should always track the actual item widths.

Right now the constructor sets RowSelectHour's "ScheduleItemWidth" resource from HourItemWidth, but fakeContent.Width is computed as 24 * 28. The precision switch does the same thing: case 1 uses 24 * 28 * 15 and case 15 uses 24 * 28. Those literals only hold as long as HourItemWidth happens to be 28. Change the width, and the scrollable area drifts away from what the row actually renders. I want the width to come from the same source the row uses, so I'll compute it as 24 * HourItemWidth and, for the 1-minute precision, 24 * ZoomedHourItemWidth. That means a zoomed-width value has to exist alongside HourItemWidth, probably equal to HourItemWidth * 15 so the behaviour stays the same as today.

Other precisions still leave the width alone, just as before. The comment in the switch still says "28 per hour or 28*15", so I should reword it. I also need to check whatever sets the row's item width on zoom, and make sure it uses the same zoomed value. A test should check that fakeContent.Width equals 24 times the item width for both precisions, even when the widths are set to something other than 28.